News titles containing an opening square bracket with no closing one, like "Finals [day 2", need checking: nothing confirms such a notice still appears in the news list with its title shown exactly as sent. Markup-style parsing could drop or alter it, and players would miss the notice.

The news notice screen fills its grid from notices the server sends as nCG_NOTICE_DATA_P, and each row's "Title/Label" UILabel shows the title. NGUI labels and any title handling in NewsNoticeUI or NewsNoticeManager may treat square brackets as markup. A closed tag could legitimately be markup, so the case worth guarding is an unbalanced "[". It probably renders fine today, but nothing pins that, and a later change to title parsing could silently break it. I'll cover it with a test only.

The test follows the neighbouring ones. It loads tables, then resets the manager singleton inside an open wire. It replies with a single notice titled "Finals [day 2". Then it shows the screen and waits 30 frames. It asserts that Body/ScrollView/Grid has exactly one child and that its title label text equals the raw string. Cleanup in finally closes the UI and disposes the manager so later tests start clean. I'm comparing the label's text property, which should hold the string as set, not the processed glyphs.